The direction-change block in PlayerControl uses a pivot variable named `pivot1`. The numbered name doesn't say what it holds, so the rolling logic is harder to read. It should say that this is the pivot for the previous move direction, and behaviour must not change.

When `moveDirection` differs from `_moveDirectionPass`, the code does several things. It zeroes `angle` and gets a pivot from `_GetPivot(_moveDirectionPass)`. It adds the rotated pivot to `transform.position`, then applies `Quaternion.AngleAxis` about `_GetAxis(_moveDirectionPass)`. It subtracts the rotated pivot again, resets rotation to identity and stores the new direction. The local `pivot1` always holds the pivot for the previous direction. The trailing digit suggests a series of pivots that doesn't exist. I'm renaming it `pivotPass` so it matches `_moveDirectionPass`, the field it comes from.

This is a rename only. The arithmetic, the order of operations and the final assignment to `_moveDirectionPass` stay the same. The variable is local to this block, so nothing outside it is affected. I'm doing the same tidy-up elsewhere in the project: `time1` becomes `time` in `ScaleYaxis`, and single-use temporaries in `Purchaser` and `LevelManager` are inlined. A test should confirm that position and rotation after a direction change match what they were before.